Several small conversion helpers in the Revit unit-conversion extensions store their result in a throwaway local and return it on the next line. One of them is named `xyz` even when it holds a plain double, and it is used for both meters and feet. That naming misleads readers about what the methods produce. These helpers should return their computed value directly, with the same results and signatures, so the conversion code is easier to read.

The `ToMeters(double, JalsaBexLengthUnit)` and `ToFeet(double, JalsaBexLengthUnit)` overloads call `UnitUtils.ConvertFromInternalUnits` or `ConvertToInternalUnits` with `GetNativeLengthUnit(unit)`. Each assigns the result to a local called `xyz` and then returns it, even though the value is a double, not a point. `ToFeet(Point3D)` and `ToRadians(Point3D)` do the same with a `new XYZ(...)` built from the per-axis conversions, stored in `xyz` or `radians` before returning. The locals add nothing, and the `xyz` name on scalar results is actively confusing. I'll return each expression directly.

Renaming the locals to something accurate would also fix the confusion. But every one of them is assigned once and returned at once, so dropping them is simpler and leaves nothing that can be misnamed again. I'm keeping behaviour identical. The same unit lookup, the same `UnitUtils` calls and the same per-component `.Value` access on `Point3D` run in the same order, and visibility and signatures stay as they are. Callers need no changes. Other methods in the file, such as `GetNativeLengthUnit` and `ToRevitBoundingBox`, stay as they are. Existing tests around these conversions should still pass unchanged. Any check worth having would only confirm that round-tripping a value through `ToFeet` and `ToMeters` for a given unit still gives the original number.